Some tree-view presenters still get system object codes from old domain-side types: the nested `SystemObject.Codes` type and the `Enums.SystemObjectCodes` enum. Other code reads them from the shared code constants in the `Dratara` namespace. Having more than one source for the same codes makes it unclear which one is authoritative and invites drift. Please move the access-user visitor-group presenter and the ZSRK virtual controller presenter to the shared constants. Tree nodes, icons, parent types and reported object codes must keep exactly the values they have today.

Today the visitor-group presenter uses the fully qualified `Dratara.Racs.Domain.MainModule.SystemObject.Codes` in four places. Two use `AccessUserVisitorGroup`: the folder image key lookup passed to `GetRasterSystemObjectImage`, and the `SystemObjectCode` override. The other two use `AccessUserGroup`, as the `ParentType` of visitor nodes in two node-building paths. The ZSRK presenter reaches for a third spelling, `Dratara.Racs.Domain.MainModule.Enums.SystemObjectCodes.ZsrkVirtualController`. The shared constants class has no entries for the visitor group or the ZSRK controller, so these presenters cannot simply switch over yet.

I'll add the two missing constants to the shared class. `ZsrkVirtualController` gets 3533. `AccessUserVisitorGroup` is defined as equal to `AccessUserGroup`, so the two names can never drift apart. Then I'll point every reference at the short `SystemObjectCodes` name. The presenters live under `Dratara.Racs.Application.Presenters.TreeView`, so `Dratara.SystemObjectCodes` should resolve through the enclosing namespaces before any file-level using. Still, I need to check that no using or alias in these files makes the short name bind to the domain enum instead. I'll keep the `(short)` casts. They are harmless on short constants, and dropping them is unrelated cleanup.

The real risk is a value change. I have to confirm two things: that the domain `SystemObject.Codes.AccessUserVisitorGroup` really has the same value as `AccessUserGroup`, and that the enum's `ZsrkVirtualController` is 3533. Otherwise icons, permission checks and anything keyed on `SystemObjectCode` would quietly shift. A test should pin each presenter's `SystemObjectCode` and the visitor nodes' `ParentType` to the exact numbers they return before the switch. Remaining users of the old domain types still need a look, but can move separately.